In a group's member list, tapping a member currently does nothing useful. Users expect tapping someone to open a one-to-one chat with that person, titled "Chat with <email>". The chat should be created on the server if it doesn't exist yet, with both people as members. Tapping yourself should also work and open a chat that has only you as a member.

The UsersInChatGroup page shows the group's members as a ListView of ChatUser items, and as far as I know a tap on a row leads nowhere. I want a tap to open a MainChatPage titled "Chat with " followed by the tapped user's email. That page should be backed by a direct group whose unique name is derived from the school, the app and the two user ids, something like school1142-app501-direct-4711-4712. The server must hold that group with both emails as members. I still need to check how the existing MainChatPage is constructed and whether the backend can create groups on demand, or whether that needs a new call.

The self case matters. Tapping your own row gives the same id twice (direct-4711-4711), and the member list has to be deduplicated so it contains only jane@example.com. The two ids also need a stable order so that A→B and B→A map to the same group, probably by sorting them. The test should pin down the titles, the exact unique names and the exact member arrays in the store. It should also pop back to the member list and tap again, to show the list page survives navigation.